The test scene builder gives its objects ad-hoc descriptive names such as "ThrottleLever", "BannerSpace", "NoseGear0" and "RunwayLight1_0". Tests therefore have to memorise a separate vocabulary to find things, and some scripts share a host object with other components, so no name points at them at all. Every scripted object in the built scenes should instead be named after the script it carries, with stable numeric suffixes where one type appears several times. Scripts that currently sit on a shared host should each get their own object. The scene-driven tests must keep passing under the new names.

Right now the scene setup names objects by role. There are "PitchLabel", "AltitudeLabel", "FailReason", "HDMapButton", "TweenPanel", "Paper", "MainCamera" and "BeaconLight". Each carries a meaningful script: DisplayCurrentXAngle, DisplayDistance, DisplayShortFailureReason, SetHDMapButtonState, UIAnchorAdjustPositionTween, DragPaper, DockToCameraPoint and LightHandler. Tests then call Send, Text, Get and Find with those role names, so whoever writes a test has to look up what each object was called. I want a single rule: the object is called after the type that defines it. "LoadingPlane" becomes "LoadingPlaneWobble", "PlaneShadow" becomes "ShadowFollow", "WindscreenWipers" becomes "WindscreenWiperManager", and so on through the HUD, the fail screen and the menu.

Several types appear more than once, so I need suffixes that are predictable and unique across the whole scene. LightHandler is the awkward one. There is one beacon plus four runway lights per airport, so the beacon becomes "LightHandler0" and each runway light becomes "LightHandler" + (1 + i * 4 + j). For the second airport's first light that gives LightHandler5. Landing gears become "LandingGearHandler" + 2i for the nose and 2i + 1 for the main gear, so plane 0 has 0 and 1. The volume bars use the numeric value of the mode. Going by the tests, Music comes out as 0 and SFX as 1, which is probably the enum order, but I should confirm it in VolumeBarHandler.VolumeBarMode. DisplaySpeed keeps its loop index, and WaterSprayHandler takes the plane index.

Some scripts are not alone on their object, so renaming that object would not make them findable by type name. CombineChildren sits on "MainMap", WaterSprayHandler sits on each plane, and SetCameraRenderDistances shares the main camera with DockToCameraPoint. I'll give each one its own child object. CombineChildren goes under mainMap, WaterSprayHandler goes under each plane, and SetCameraRenderDistances goes under the camera rig. The last one probably relies on a Camera on its own GameObject, so I'll add a Camera beside it. I still need to look at whether WaterSprayHandler reads the plane's Rigidbody or FlightHandler through GetComponent on its own object. Moving it to a child would break that, so I should check whether it uses GetComponentInParent or something similar. The same check applies to CombineChildren, which combines the meshes of its children: under a child object it would no longer see the ground and water siblings.

I'm not renaming everything. Plain containers and children that carry no script of their own keep descriptive names, because there is no type to name them after. That covers "ThrottleKnob", "ThrottleBar", "WaterBarBack", "LodQualityLabel", "HDMapButtonLabel", "PopupTitle", "FeedbackContainer", "VirtualBanner", "TableRow" entries and the "WaterSpray" particle systems. The same goes for objects already named after their type, such as "FireManager", "MenuScreenManager" and "VirtualBannerManager". Where an object carries a UI base type plus a script, the script wins. The waypoint becomes "WaypointHandler", the collision zone becomes "LogCollision", and the table becomes "UpdateUITableOnEnable".

The tests that look objects up by name need the same renames. That means the UI, flight and mission suites. Examples: "MusicVolumeBar" becomes "VolumeBarHandler0", "LodQuality" becomes "debugSetLodQuality", the Find check on "DebugPanel" becomes "debugHide", "RunwayLight1_0" becomes "LightHandler5", and "NoseGear0" and "MainGear0" become "LandingGearHandler0" and "LandingGearHandler1". Anything in the other suites still using an old string has to be checked as well.

The tests should pin down three things. The numbering must be collision-free, so the beacon at 0 must never clash with a runway light. The Music and SFX bars must map to the right settings under their numeric names. And the relocated components must still do their job. The throttle, HUD labels, landing-gear fold and volume-save tests already cover most of that. I'd also keep an eye on anything that exercises water spraying and render distances, since those are the behaviours that move onto new objects.